The project keeps two private copies of logic that already exists elsewhere. PrimitiveMapper.JavaName hard-codes its own table from primitive kinds to Java primitive names. CodeBlocks.FindBlockEnd has its own brace-depth scanner that mirrors BlockHelper.FindClosingBraceLine. When one copy changes, for example a new kind or a fix to how braces in literals and comments are handled, the other can silently drift. Each question should have one source of truth. JavaName and FindBlockEnd must keep returning exactly the results they return today.

JavaName currently switches over PrimitiveKind. Int and UnsignedInt give "int". Long, UnsignedLong, IntPtr and UIntPtr give "long". Short and UnsignedShort give "short", and Byte and SByte give "byte". Double, Float, Char and Boolean map to their own names, and everything else gives "". The project already has a general kind-to-Java-name mapping in _g3679.ElvaLin_g3746, whose name is unclear but whose role fits. I want JavaName to call it, then pass the result through the existing primitive-name check in _g4249._g4050._g3180 and fall back to "" when the name is not a primitive. I still need to confirm that this mapping sends unsigned kinds and IntPtr/UIntPtr to the signed names above. Otherwise the result changes.

FindBlockEnd starts at depth 0 from Math.Max(startIndex, 0) and uses CodeText.CodeMask to skip braces that are not code. It returns the first line where a '}' drives the depth below zero, or -1. BlockHelper.FindClosingBraceLine does nearly the same, starting at depth 0 and ignoring '}' until the first '{'. I'll give it an overload that takes a starting depth and sets opened to depth > 0. The existing two-argument form passes 0 and behaves as before, and FindBlockEnd passes 1. Reaching zero from 1 matches dropping below zero from 0. I still need to check that the shared body masks non-code characters the same way and returns as soon as depth hits zero.

Tests should compare JavaName with the old table for every PrimitiveKind. For FindBlockEnd they should cover nested blocks, braces inside strings and comments, a negative startIndex, and an unclosed block returning -1. The two-argument FindClosingBraceLine still needs to ignore a leading '}'.